The licence-activation test checks, from inside the dialog handler, that the dialog stays open after a refused activation. A failed assertion there may not surface properly as a test failure. The check should be reported reliably from the test body.

Right now the handler passed to Ui.OnDialogs fills the fields, clicks Activate, reads the error text and calls Assert.True(dialog.Visible) before closing the dialog. That handler runs while the dialog is being shown, from inside Ui.Call(form, "OnActivateClick", ...). An assertion exception thrown there has to travel through the dialog's display loop and the form's click handler. If either of those catches or reroutes the exception, the failure probably gets lost, or it leaves the dialog open and the test hangs instead of failing cleanly.

The handler already copies the error text into a captured local, `shown`, and the test checks it afterwards. I'll treat visibility the same way. A `stayedOpen` flag records dialog.Visible inside the handler, and Assert.True(stayedOpen) runs after Ui.Call returns, next to the other checks. The handler then only reads state and always reaches dialog.Close(). The test still asserts that the dialog remained open after the refused activation, that the message contains "refused" and the code, and that the email is kept on the License object.